The search term report's "target" picker (ad, campaign, keyword, mobile ad and account rows) still refers to the old "offline" object and detail type values. Elsewhere in the project these are being merged into one consistent set of keyword, ad, ad group, campaign and account types. Left as it is, this picker would record and restore a target type that no longer matches what the rest of the application uses. It should use the same unified types as everything else. The rows, their labels, click tracking and the restored selection should behave exactly as they do today.

When the control is built, the target option grid gets five rows. Each row's Tag holds a SEMObjectDetailType and its first cell holds a label, built from SEMObjectUtils.GetObjectTypeText for every row except the account row. The ad, campaign, keyword and account rows currently use offlineAd, offlineCampaign, offlineKeyword and offlineAccount as tags. Their labels come from the offline object types: offlineAdGroup, offlineCampaign and offlineKeyword. The account row's label is formatted from SR.ST_Target_Account and the current account's name. The cell-click handler reads the tag back, sends a click trace (3004 through 3008, one per type), and for the account type replaces the selection with a one-item list holding the current account. A second switch does the reverse: it maps reportSetting.TargetSEMObjectDetailType to the row it should select when the control is shown.

The project is consolidating its enums. Keyword detail types are becoming PhoenixKeyword, ad groups PhoenixAdGroup, and keyword object types OrderItem, with campaigns and ad groups using Campaign and AdGroup. This picker is one of the places still tied to the offline names. So I move the four tags to PhoenixAd, PhoenixCampaign, PhoenixKeyword and PhoenixAccount, and the labels to AdGroup, Campaign and OrderItem. The value stored in the report setting should then match what other code probably compares against now.

The tag values appear in three places: the row setup, the click switch and the restore switch. All three have to change together. If I miss one, the failure is silent. A click would go untraced, the account shortcut would stop firing and send the user to the object dialog instead, or no row would be highlighted on restore. So I change every occurrence together and keep the row indices and trace numbers exactly as they are.

I am deliberately leaving two things alone. The first is the mobile ad row: offlineMobileAd stays for both its tag and its label text, and where that type should end up in the consolidation still needs a look. The second is row 0. Its ad detail tag was paired with an ad-group label before, and I keep the same pairing with the new names, so the text shown to the user stays the same. Whether that row should read as ad group at all is a separate question I want to raise. This change is not the place to answer it.

Report settings saved earlier are the edge case I worry about. If TargetSEMObjectDetailType is persisted and the underlying enum values differ between the old and new members, a restored setting may match none of the cases. Then nothing gets selected. Part of that depends on whether the other files map or remove the old members, which still needs checking. The account label is still read once at build time, so CurrentAccount must still exist by then.

Tests should pin down several behaviours. Each of the five rows carries the intended detail type and label. Clicking the account row sets TargetSEMObjectDetailType to the account type and the selection to exactly the current account. Clicking each row sends the same trace number it does today. Finally, a setting holding each type restores the matching row index.